The module configuration type is moving out of the MaxTool.Classes namespace into the root MaxTool namespace. This file still names it by its old full name in its module loops, so it will no longer build until those references follow the type to its new namespace.

Both loops in this file walk datas.ConfigVars up to datas.MaxNumberOfModules. They take each entry as MaxTool.Classes.configVar and skip slots whose Adres is 255, the unused-slot marker. Once configVar is declared in MaxTool rather than MaxTool.Classes, that qualified name no longer resolves. Only the type name in the two local declarations has to change. The Adres check and everything else in the loops stay as they are.

The file sits in namespace MaxTool.Classes, so C# would already find MaxTool.configVar through the enclosing namespace. A bare configVar would compile. I still write MaxTool.configVar in full, to keep the explicit style already here and to rule out clashes with anything else named configVar. Other users of the old name probably need the same edit, so I should search the project for MaxTool.Classes.configVar. The check is that the project and tests build and that slots with address 255 are still skipped.